The game tests only advance frames and never render anything, so drawing faults, such as a broken mirror reflection in the game view, pass unnoticed. The pickup-challenge tests should also draw the screen at the points they check: once play has started and again on the results page. Rendering crashes should then fail these tests.

Today the setup waits for SubModes.InPlay and then returns, and EachPickupTypeCompletesAChallengeWithResults waits for Results and checks the menu page and the recorded time and score. None of this calls any Draw code. I am reworking DrawGame's mirror path, which now sets a reflected camera matrix for each mirror-flagged room object, so that code needs to run under test. I am giving GameRunner a Draw helper that mirrors what Game.Draw does for the current mode: title, frontend or game. The alternative is to drive the full XNA Draw loop, but that brings timing in, and calling DrawTitle, DrawFrontend or DrawGame directly after DefaultRenderState keeps each test deterministic.

In this file I call Draw after reaching InPlay, where the game view with the level is on screen, and after reaching Results and checking the menu page, before the time and score assertions. Press will also draw after its frames. I am moving the TargetMoving case from room 3, challenge 4 to room 4, challenge 1. I still need to confirm that this challenge really holds a TargetMoving pickup and has a landing pad that the Pilot can reach. The test should pin down that both drawing points complete without throwing.